The personal data masking code in the Basics namespace no longer builds against the current masking tally. The tally type now lives under Draritix.Data and its methods have new names, but the masking code still uses the old namespace imports and method names. The masking code should compile again and keep behaving exactly as before. Each produced mask should still be counted. When a regex times out partway through masking text, a URL or a statement, the tally should still be rolled back, so partial work is not counted. The mask text itself must not change.

Right now `PersonalDataMasking` records every mask it produces through `PersonalDataMaskingTally.RecordMasked(length)`. It then formats the length invariantly, so 1234 becomes "1,234", with "character" or "characters" chosen by whether the length is 1. Three masking paths (free text, URLs, SQL statements) take `PersonalDataMaskingTally.Snapshot()` before the try. They call `Restore(tallySnapshot)` in the `RegexMatchTimeoutException` handler before tracing the timeout. The tally API is now reached through `Draritix.Data` and uses different names, so these calls probably no longer resolve.

My plan is to add `using Draritix.Data;` and update the call sites: `Record(length)` for the counting call, and `SaveTallyPosition()` / `RestoreTallyPosition(...)` for the save and restore pair. I could instead put forwarding members with the old names back on the tally. That would leave two names for the same operation and keep the old spellings alive, so I would rather move the callers. The structure of each timeout path stays as it is. The position is saved before the try block and restored first thing in the catch, before `DraritixTrace.WriteLine`. This keeps masks counted during a failed regex pass from leaking into the totals. Nothing else in the method bodies needs to change.

The same pass touches neighbouring files, which still need their own look. Several Basics files gain the `Draritix.Data` import. Stale usings are dropped. Log levels move from `Verbose` and `TechnicalInformation` to `Debug` and `Info`. Tests should pin down three things. First, one mask of a given length adds exactly one tally entry. Second, a forced regex timeout in each of the three paths leaves the tally where it was before the call. Third, the mask wording stays "1,234 characters", and "1 character" for a single character.